The closure classes in DiscoveryClosures, such as the resolution, recovery, causal-chain and failure continuations, only declare public fields. The code that creates them, for example TryWith calls that build a ResolutionErrorHandler or a RecoveryErrorHandler, passes the captured values as positional constructor arguments. No such constructors exist, so the discovery agent does not build. Each closure needs a constructor that takes its captured values in the order the call sites use. That setup should stay out of the way when stepping through the agent in a debugger.

Each nested class in DiscoveryClosures is a small closure. It holds captured state in public fields such as @this, cancelCts, handleProcessDependenciesActivity, createCausalChain, determineUsedDiscoveries, ex, agent and computation, and it defines Invoke. ResolutionTryWithStep.Invoke builds new ResolutionErrorHandler(this.@this, exceptionHandlerActivity). RecoveryTryWithStep.Invoke builds new RecoveryErrorHandler with five positional arguments. Neither class declares a constructor, so the only one available is the implicit parameterless one, and those expressions cannot compile. The sibling closure files have the same gap: DiscoveryTryWithActivation constructs DiscoveryClosures.DiscoveryErrorHandler positionally, and the agent scope classes are probably built the same way.

The call sites already state the intended shape. Each class needs a constructor whose parameters follow its fields, and whose body assigns each field. I could instead rewrite every allocation as an object initializer. That would touch many call sites across several files and spread field names everywhere a closure is created, whereas the positional form is already used consistently. I am keeping the fields public and assignable, because other code may still read or set them. The constructors are internal, because these are implementation details of the agent.

I am marking each constructor with global::System.Diagnostics.DebuggerNonUserCode, written fully qualified so it does not depend on the using directives in each file. These constructors only copy arguments into fields. Stepping into them while following the message loop or a resolution failure is noise. Several of these fields are already hidden with DebuggerBrowsable(Never) in the neighbouring files, so this fits what is there. The same pattern goes into every closure class that lacks a constructor, in this file and the related ones. That includes DelayedDiscoveryStep, DiscoveryErrorHandler, DiscoveryTryWithActivation, UsingAgentScope, FileInfoDiscoveryStart, DiscoveryResultHandler and PackageManifestResultHandler.

Parameter order is the main risk, because many parameters share a type. cancelCts, createCausalChain and determineUsedDiscoveries are all Lazy<Unit>. In FailedResolutionContinuation and ResolutionErrorLogContinuation, both @this and agent are WorkspaceDiscoveryAgent. A swapped pair would compile and misbehave silently. For example, the wrong lazy could be forced, or the wrong agent could receive the failure. I will match each parameter list against the actual construction sites, not just the field order. In DiscoveryResultHandler the parameter is named Cts to match its field. Adding a parameterized constructor also removes the implicit parameterless one, so any existing `new X()` or initializer-style construction of these classes would stop compiling. That still needs a search across the project.

No runtime logic changes. The Invoke bodies, the TryWith wiring and the documented behaviour stay as they are: the handlers always return Some, the original resolution exception goes to callers, and the lazy reports are not recomputed if already forced. The constructors only make the existing allocations valid.

The first check is that the project compiles. Beyond that, a test should drive both paths of the resolution. On success, the causal-chain and used-discovery reports should be produced and completion should be signalled. When a resolution pass throws, callers should see that original exception, and the failure stop should run without committing or publishing. That would catch a swapped Lazy<Unit> or agent argument that the compiler cannot. A test that cancels the agent mid-discovery would also exercise cancelCts being passed through correctly.